The soils view model is hard to maintain because its private state has long, meaningless names. The formation level, the formation-enabled switch, the recalculation guard, the results service, the collection callback, the water-change command and the current view all look alike. Reading or reviewing the recalculation logic means constantly cross-referencing which opaque name is which. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly as it is today, so this is a readability cleanup only, with no functional change.

Today SoilsViewModel keeps all of its state in fields whose names are long strings of capital letters. One boolean is set to false before LoadRows, RowDown, RowUp, DeleteRow, InitializeSoils and ChangeMethod call their base, and back to true afterwards. ChangeSoils also reads that flag to decide whether to call CalculateResults. Another field is the object whose CalculateResults and ResetSoilCollectionData are called. A third is the lazily created command returned for water changes. Others back FormationLevel, IsFormationEnabled and CurrentView, and one receives the CalculateResults delegate in SetCollections. Nothing in the names tells a reader any of this. Every review of the recalculation rules has to start by mapping names to roles.

The need is purely about clarity, so I want a mechanical rename that keeps every statement's shape. The names come from how each field is used. The boolean gates recalculation, so it becomes canUpdateResults. The object that calculates and resets becomes resultsService. The lazily built GetCommand becomes waterChangeCommand. The delegate set before base.SetCollections becomes collectionUpdateAction. The property backers become formationLevel, isFormationEnabled and currentView, matching their properties in camel case.

I could also tidy the property-change notifications. They currently pass a string fetched from an indexed lookup on a helper whose names are unclear. I could replace them with literal names or nameof. I am leaving those calls untouched. I cannot confirm what each index returns, and guessing would risk changing which notifications fire. The same lookup also supplies the property names that ChangeSoils compares against, so I leave those as they are too.

The behaviour I must not disturb has a few subtleties. LoadRows turns the flag back on and then runs one explicit calculation. DeleteRow, RowUp and RowDown restore the flag without calculating. In ChangeSoils, one property name switches the flag off and another switches it on, and that setting persists beyond the current call. The final calculation there also requires isLayoutUpdating to be false and the property to differ from an excluded name. ChangeSoils returns early when the results service is null. The CurrentView setter dereferences the new value immediately, so a null still throws. The water-change command is created once and reused. A rename keeps all of this only if every read and write moves to the new name together.

The field declarations have to be renamed in the same pass, or the class will not compile. I still need to check where each one is declared. Some, such as the recalculation flag, the results service and the collection callback, may live on GeoSoilViewModel rather than in this class. If they do, renaming them affects the base class and any other subclasses, and I need to confirm that before going ahead. A search for each old identifier across the project should come up empty once I am done.

Tests should pin down that nothing observable moved. LoadRows should trigger exactly one results calculation. RowUp, RowDown, DeleteRow, InitializeSoils and ChangeMethod should trigger none. ChangeSoils should calculate only when layout is idle and recalculation is allowed, and should do nothing without a results service. The WaterChangeCommand property should return the same instance on repeated reads. Setting CurrentView should set the view's CurrentViewModel back to this view model. Setting FormationLevel and IsFormationEnabled should still raise PropertyChanged as before.